When the settings screen loads, or after restoring default settings, the update frequency label can keep the designer's placeholder "xx updates per hour" instead of showing the real figure for the stored interval. It should always match the interval, for example "6 updates per hour" for 10.

The load routine copies USER.Application_UpdateInterval into numSettings_Application_UpdateInterval. The label is refreshed only by that control's ValueChanged handler. A NumericUpDown raises ValueChanged only when the value actually differs. So if the stored interval equals the control's current value, the handler never runs and lblSettings_Application_UpdateFrequency keeps the designer text. This is likely after restoring defaults, since 10 may already be in the control. I don't want to reset the value to something else first to force an event, because that would fire the handler twice and depend on a dummy value. Calling numSettings_Application_UpdateInterval_ValueChanged directly right after the assignment is simpler.

The comment I'm writing relies on a flag being on during this load so the handler saves nothing. I still need to check that the handler respects it; otherwise the direct call would write settings while they are being loaded. The test should restore defaults, then assert that the interval is 10, that the control shows 10, that the label reads "6 updates per hour", and that the settings file still contains the interval.